The column compartment's valve-position text mapping and the ID-tag status text no longer build against the current valve-version and tag-state enumerations. Valve versions are now named by port count, position count and pressure/bio-inert variant, and the tag state has its own column-compartment enum, where "no tag" is NotPresent. Please bring this code in line with those definitions. Each valve family should keep its current labels: port pairs, C1–C8, numbered positions, the 1–31 range, and the 13/17 quirk. A tag with no state text should still be reported as not specified.

GetLocalizedValvePositionName switches on ValveVersionEnum and returns a resource string for each ColumnValvePositionStateEnum value. Positions that a version does not list, and versions missing from the switch, fall through to null. The case labels still use the old member names, such as C1_C2_C3_C4_CM1_CM2_CM3_CM4__And_C23_Valve, Column12_ValveBoard, ColumnSecOven_11 and Internal_4CM_4VP_Switching_4V. The enumeration now names members by hardware shape instead: Item6Port2Positions, Item10Port2Positions1200Bar, Item9Port8Positions, GenericValve and so on. GetTagStatusText has the same problem. It compares the tag against StateTypeEnum.NotInstalled, but the tag's state is now a ColumnCompIdTagStateEnum whose empty value is NotPresent.

The mapping has to stay as it is; only the names change. The neighbouring code settles which group each new member goes in. The timetable enum builder and the valve-position property code both treat the four Item6Port2Positions variants as two-position valves labelled Port12/Port16. They treat the four Item10Port2Positions variants as Port12/Port110. The eight-position C1–C8 labels go with the Item9Port8Positions family. By the same reading, the three Item14Port6Positions variants take numbered Position1–6 labels. The two Item13Port12Positions 200-bar variants take numbered positions up to 12, and GenericValve keeps the widest range, 1 to 31. The two Item8Port2Positions variants keep the odd mapping in which positions 1 and 2 show the texts of 13 and 17. Item10Port4PositionsBioInert600Bar keeps its own short group. I also update the summary example so it names real members. ValvePos_9 gives Position9 on Item13Port12Positions200Bar and gives null on Item10Port4PositionsBioInert600Bar.

I considered two shortcuts. One is to add the old names back as aliases in the enum. The other is to switch on integer values. Aliases would leave two names for one hardware type and would keep hiding what each valve is. Integer matching would break quietly if the numbering differs between the old and new enums, and I have not checked whether it does. Renaming the case labels keeps the compiler checking every branch, and it matches what the other files in this area are doing.

For the tags, the guard becomes a comparison against ColumnCompIdTagStateEnum.NotPresent. The return value does not change: null for an absent tag, otherwise the state line plus any content lines joined with "\n". The status update sets LeftColumnTagIdSpecified from whether that text is empty. An absent tag therefore still clears the flag, and I only reword the comment there from "present but not installed" to NotPresent. It is worth checking whether the new enum has other states that used to count as "not installed". If it does, they would now produce text, and I should confirm that is intended.

Other users of the old names need a look too. These include the matching-handler code, any configuration parsing that produces ValveVersionEnum, and anything else that reads tag.State. Every group needs the same members as in the timetable builder, or one valve would show different labels in different places.

Tests should pin down a few things for at least one member of each group: ValvePos_2 gives Port16 for the 6-port group and Port110 for the 10-port group. The Item8Port2Positions variants should return the 13 and 17 texts. GenericValve should accept position 31. A version missing from the switch, or a position outside a version's range, should return null. For tags, a NotPresent tag should give null text and a false Specified flag, and a present tag with no content should give only the state line.